Two methods in the IEC 61850 add-on model resolve a basic type (bda.bType or da.bType) through the LookUp map into a local named debugType. The name suggests diagnostic-only data, but the value actually sets the variable's real DataType. The local should be named for what it holds, with no change in behaviour.

In both places, one handling a BDA and one a DA, the code first checks Data.Data.Instance.LookUp.ContainsKey on the bType. If the key is there, it calls TryGetValue into a local called debugType and assigns that to variable.DataType. If not, it goes to the else branch, which the comment says falls back to "UDINT". The value is the production data type and is never used only for debugging. A reader could take the name to mean a leftover diagnostic, so I'm renaming it to dataType in both methods.

This is a purely local rename. The ContainsKey guard, the TryGetValue call and the else fallback all stay as they are. I'm not folding the ContainsKey and TryGetValue pair into a single TryGetValue. That would be a structural refactor, and this change is meant to stay cosmetic. Since nothing outside the method scope is touched, no other code has to change. Existing tests should pass unchanged, and a test that maps a known bType and an unknown one would still pin down the same DataType values as today.